When an IXW-MA's setting file is exported and then loaded back through the setting file load screen, the Emergency Call input picks do not come back correctly. In the file, each pick is written as the picked station's address (an IX-SPMIC, say) rather than its station number, and the loader does not map that address back to the station. The loaded setting should keep the same pick the station had before export, so that an export/load round trip leaves the Emergency Call configuration unchanged. A test should cover this round trip.

The reader that turns setting lines into data items handles the FU_TOILET_CONTACT_INPUT keys by looking up the line's value directly as a key of MainDataList.TerminalBaseList. That matches what a DB row holds, a station number. A setting file line holds something else. Going by how the writer composes it, it is the picked station's address: hostname&&&hostname when the station has a host name, otherwise IPv4&&&IPv6. So for a loaded file the lookup misses, TBData stays null, and the _NAME_, _IPV4_ and _IPV6_ items for that slot are never produced. The pick is probably dropped on load.

I am keeping the file format and fixing the reader. The file format is what gets exported and may be read elsewhere, so changing the writer to emit station numbers is the wrong end to fix. In the reader, I keep the direct key lookup first so DB values behave exactly as now. When that misses, I search TerminalBaseList for the station whose address string, built the same way the writer builds it, equals the line value. Once found, the _NAME_ item gets the resolved station number rather than the raw value, so the rest of the pipeline sees the same shape it sees for DB rows.

The edge cases are these. A station with no IPv6 address produces a value ending in a bare "&&&", as in "127.0.0.12&&&", and the comparison has to include that trailing separator exactly. When a host name is set, the IP addresses are ignored entirely, mirroring the writer. If two stations share an address, FirstOrDefault takes the first; that is ambiguous by nature and I accept it. If nothing matches, TBData stays null and the slot is skipped as before.

The test helpers are hardwired to station 0003. ExportedFile writes and reads 0003's file, and Load selects the 0003 row and sets m_SelectDevice to "0003". I am adding an optional source station to ExportedFile and an optional station number to Load, both defaulting to "0003". Existing callers keep their behaviour, and the new test can export and load station 0001.

The new test builds a system with one IXW-MA (0001) and one IX-SPMIC (0002). It gives 0002 the IPv4 address 127.0.0.12 through WriteSettingFileIP and stores "Tbl0002" in 0001's FU_TOILET_CONTACT_INPUT1_SET, the way the List View save does. It then exports 0001's file and asserts the line reads FU_TOILET_CONTACT_INPUT1_SET="127.0.0.12&&&". That assertion pins down the address form the reader has to accept, so a change in the writer would show up here first. Next the test loads the file into 0001, expects the StGridFin status, and checks that the DB value is still "Tbl0002". A failure there means the address did not resolve.

Separately, the option-input decision time read path needs a small adjustment. When the unit comes out as "2" (seconds), the displayed value should be the millisecond value divided by 1000; otherwise it stays as read. The tests for that belong with the List View screen tests, not this one.